In manual chord mode, Module1 takes the "chord" parameter as given. If no chord has been chosen yet, or the value isn't a chord the module knows, such as "Xm", the lookup at the next bar start throws. Switching "auto" to "0" should play a sensible default chord right away. Unknown chord names should be refused with a helpful message instead of crashing playback.

Right now the constructor only sets "auto" to "1". At each bar start (beatCount % 8 == 0), manual mode looks up GetParameter("chord") in chordnotes, and the comment there warns that a non-key throws. Nothing guarantees a key: the parameter starts unset, and any string can be set. The fix has two parts. The constructor should default "chord" to chords[0], and a ValidateParameter override should refuse values that chordnotes lacks, with the message "Must be a chord. Eg. 'Am7'". I'd rather reject at the parameter boundary than make the playback lookup tolerant, because a silent fallback would hide a user's typo.

One ordering catch is that chords and chordnotes have to exist before SetParameter uses or checks them. So the constructor calls Reset() first, which builds the table. The bar-start comment needs updating to match. Tests should check that manual mode plays the first chord's root (A3) before any chord is set, and that "Xm" returns false with the exact message.